The enemy's unique identifier is stored in a field called Coins. The name suggests currency, so anyone reading code that keys floating text, network messages, streak and mark tables, or companion lookups on "Coins" is likely to misread it as a reward amount. The member should carry a name that says it is the per-unit id. Behaviour and values must stay the same.

RegisterUnit assigns each unit the next value from idCounter and stores it in Coins. That same value then keys companionsById. It also builds the keys for floating text in the echo and smite paths, for SendElementEffect and SendEntityRemove, for the streak key offset by 2^33, and for markedIds and stackCounts. None of these uses treat the value as money. It is only an identity, so the name is simply wrong. I want to rename the member to Id rather than add a new Id alias next to Coins. An alias would leave two names for one value, and call sites could drift between them. A straight rename makes the compiler find every reference. That includes the reference in this partial Enemy file, where the two FloatingTextManager.Show calls build the echo and smite text keys from Coins.ToString() plus the source's CurrentIndex.

The rename has to cover the other Enemy partial, the effects code, the trait/streak code, AmbientEffects, and probably the network handlers on the receiving side too. Before renaming I still need to check that nothing serializes the member by name, such as reflection or saved data, because that would break silently. The value itself stays the same, so the floating-text dedupe keys and the network payloads keep the same contents. A test should check that RegisterUnit hands out sequential ids and that companionsById resolves each unit by its Id. It should also check that a repeated smite or echo popup on the same enemy and tower still produces the same key.